When a user types a dot into the unit or amount entry, it is turned into a comma without any check. Values that are not valid decimals can therefore get into these fields. The dot-to-comma conversion should be kept, but the result should only be accepted if it is a valid decimal. Otherwise the field should keep its previous text.

In the text-changed handlers for eUnity and eAmount there is a branch for input that has a dot and no comma. That branch assigns e.NewTextValue with "." replaced by ",", and never checks the result. The sibling branch that follows does call ValidateDecimal(e.NewTextValue) before accepting the text. So the dot path gets around validation. Input like "2.5.3", or a dot that gives too many decimal places, becomes "2,5,3" or similar and is kept as is. The fix is to run ValidateDecimal on the converted string and fall back to e.OldTextValue when it fails. This matches how the validated branch probably rejects bad input.

Validating the raw NewTextValue is the wrong check, because ValidateDecimal presumably expects the comma form. It is the converted string that should be validated. Setting Text from inside the handler probably fires the handler again with a comma string, and that call should take the normal validation path. Tests should cover that "2.5" becomes "2,5", and that a value with two dots reverts to the previous text in both fields.